Three bugs in the communication-monitoring screen need fixing. When starting the nozzle-status reading fails, the "OFF LINE" message shows on the wrong label. When the pump configuration changes, the nozzle-status reading is stopped twice and the refueling reading keeps running. After a normal refueling read, the screen still shows "Sem Comunicação..." and the reading stops even though nothing went wrong.

In IniciarLeituraDeStatusDosBicos, the catch block builds the error text and then writes "Status da leitura: OFF LINE." to lblStatusLeitura. That label belongs to the other reading, so the nozzle label never shows the failure. I'll point the message at lblStatusBicos and drop the trailing period. In the block that handles principal.AlteracaoBombas, InterromperLeituraDeStatusDosBicos is called twice in a row. The second call was clearly meant to be InterromperLeituraDeAbastecimentos, so today the refueling loop survives a pump reconfiguration.

The third bug is around GetAbastecimentos. It is wrapped in try/finally, so AtualizarStatus("Sem Comunicação...") and InterromperLeituraDeAbastecimentos run every time, even when the read succeeds. Making that block a catch means the offline status and the shutdown happen only on an exception. I'll check that nothing else in that finally needs to run every time, such as releasing a lock. Tests should cover a failed nozzle start updating lblStatusBicos, a pump change stopping both readings, and a successful refueling read leaving the status and the loop alone.